Bar charts rendered through the FlexCel rendering code can come out broken when the chart has few categories or a particular formatting type. In that case the per-category bar width is computed from a divisor of zero or less. Bars should instead always get a finite, positive slot width, so these charts render sensibly.

The slot width IsVerbatim is computed as Window divided by LastCheckpoint - (1 - FormattingType). Window is the plot height or width, depending on ResizeWithGrip. The comment says this is the full width each bar should have, bar plus separation. If LastCheckpoint is small, probably a category count of 1 or 0, the divisor can become zero or negative. In floating point that gives infinity, a negative width or NaN. The result then feeds the later width math alongside DataReader, CategoriesGap and BarOverlap, and the bars end up with garbage geometry.

I clamp the divisor with Math.Max(1, ...). With a single slot the bar takes the whole Window, and whenever the divisor is already at least 1 the result is unchanged. I prefer this to special-casing IsVerbatim afterwards or returning early, because it keeps one code path. The existing check below for odd GapWidth and BarOverlap values stays as it is. A test should render a chart whose divisor would be 0 and check that the bar width is finite and equal to Window. It should also check that the normal multi-category widths are unchanged.